The example console program fills its FileSource inline inside its entry point. Because of that, the tests copy the same field-filling logic and pass a precomputed "threshold exceeded" flag instead of a pixel threshold. The tests should build sources the same way the example does, from a path, a frame size and a pixel threshold. Then the threshold comparison they check is the real one, not a copy that can drift.

Today the entry point builds the FileSource field by field from args[1..3]. It sets _path, _width, _height, _pixels as width times height, _ratio as a float division, and _threshold_exceeded as _pixels strictly greater than the "PixelThreshold" global setting, defaulting to Int32.MaxValue. None of that can be reached from outside the program. So the test helper rebuilds the source itself and takes a bool for the exceeded flag, which skips the comparison completely. I'll pull this into a public static method that takes path, width, height and pixelThreshold and returns the filled source. The entry point passes the host setting into it, so it behaves as before. I'm keeping the threshold as an int and not passing the host, so tests can give plain numbers without setting up global settings.

The comparison is strict, so a frame with exactly as many pixels as the threshold does not exceed it. The tests should pin that boundary: 1920×1080 against a threshold of 1920 * 1080 expects the plain profile, and 921600 gives the 16by9 or 4by3 profile depending on ratio. The test helper then switches its bool parameter to an int threshold and calls the new method.